Nothing checks the FIFO read on the BMA255 memory map window. With the board's FIFO configured for X, Y and Z in FIFO mode, clicking the FIFO read button should fill the grid with 32 numbered frames whose bytes come least significant byte first. A regression in how the frames are decoded or laid out would currently go unnoticed.

The BMA255 tests already open the window with Open("42"), drive its dialogs through Harness.WhenShown and close it with Close(window, "CBMA255_FormClosed"). I can reuse that pattern. I set register 0x3E in BoardRegisters() to 0x40, which selects FIFO mode with all three axes. Then, when CMemoryMap_BMA255 appears, I switch tabMemoryMap to index 4, click btnFIFORead and keep a reference to FIFODataGrid. The memory map itself is opened through memoryMapToolStripMenuItem.

The test should check one full row exactly, so that frame numbering, column order and byte order are all covered. I expect frame 1 to be X 0, Y 8000 (1F40h) and Z 0. That makes row 1 read "01", "00", "00", "40", "1F", "00", "00". I should confirm that the simulated board really produces that data. The test should also check that row 32 carries the label "32", which shows all 32 frames arrive. The register write probably persists across tests, so I should check whether it needs resetting in the finally block. The self-test tests in other files now restore their board settings there.